The cake screenshot is meant to capture a 740:530 area from the left edge at full screen height. On screens narrower than that aspect, the computed width runs past the screen edge. The capture should keep the 740:530 aspect and fit within the screen on any aspect ratio.

Today Shot() centres the camera, then calls CCLoad.GetScreenShotWithRect with a rect of width Screen.height * 740 / 530 and height Screen.height. On a screen whose width is less than that, for example a 4:3 display or a portrait layout, the rect's width is larger than Screen.width. What GetScreenShotWithRect does with an out-of-bounds rect still needs a look, but reading outside the screen probably errors or produces a bad texture. I want the rect to be the largest 740:530 box that fits. So I take the height as the smaller of Screen.height and Screen.width * 530 / 740, then derive the width from that height.

Integer division means the derived width can come out up to two pixels under the screen width. It never goes over, which is what matters here. On wide screens the result stays exactly as it is today. I'll update the summary comment to cover the narrow case. A test should check both a wide resolution (full height) and a narrow one (full width, height scaled down), and confirm in each case that width ≤ Screen.width and height ≤ Screen.height.